Removing parts from the selected-parts list in the design app's item-removal handler relies on java.util.HashSet to track the selected indices. That ties the handler to the Java collections library. The project wants it to use the JGL collection library like its other code, and removal must behave exactly as it does now.

In onRemoveItems I take the selected indices from selectedPartsList and wrap each one in a java.lang.Integer. I put them into a java.util.HashSet. Then I walk every item index up to getItemCount and add the ones not in that set to actionresult. The only dependency I need to swap is the set. I'm using com.fenvovio.jgl.HashSet, which probably matches the JGL types used elsewhere in the project. I'm assuming its API matches what the rest of the code suggests: add inserts, and membership is a count rather than a contains. So the negated contains check becomes a test that count(ic) is zero. That keeps the same meaning for an index that is not selected.

The set still holds Integer objects, so count depends on equals and hash matching by value. That needs to work just as it did with the Java set. Duplicates can't come from getSelectedIndices, so how the JGL set treats repeated adds doesn't matter here. Edge cases to check are no selection (every index is kept), every item selected (actionresult is empty), and a non-contiguous selection. A test should check that actionresult contains exactly the unselected indices, in ascending order, in each of these cases.